After a user consents to or declines data collection for a feature, the follow-up "thank you" or "no problem" page opens without knowing which feature it belongs to or which title to show. It should open already knowing the feature and showing the same title as the data collection page, so the user sees consistent, feature-specific content.

Right now DataCollectionViewModel records the consent or decline. The decline path also calls ConsentService.UpdateDataCollectionConsent with Declined. Either way it then calls _consentNavigationService.NavigateAsync with only ViewPaths.DataCollectionThankYou or ViewPaths.DataCollectionNoProblem. Nothing travels with the navigation, so the follow-up page has no _featureKey and no Title to work from. The view model already holds both values, so the simplest fix is to pass them along. I'll send a NavigationParameters carrying "FeatureKey" and "Title" on both calls, which needs the Component.Core.Navigation import. I'm keeping the two parameter sets identical so the receiving view model reads one shape whichever answer was given.

Whatever view model backs those pages has to read these keys in OnNavigatedTo, and I still need to check that it does. _featureKey is nullable and is used with the null-forgiving operator on the line just before, so a null value would pass through silently. The tests should drive the Telecare data collection consent and decline commands. They should assert the stored status and check that the resulting page is the ThankYouPage or NoProblem page with its context carrying the feature and title. Separately, the back-navigation extension's removal bound changes from i - 1 to i - 2.